The animation methods on the combat challenge entity base class and its subclasses each hard-code their default cross-fade time as the literal 0.1f. This covers the idle, attack-to-idle, run and jump methods, plus the overrides in entity implementations such as Nate and the splitting entity. The same number is repeated in many signatures. Changing the default blend time means finding every copy, and if one is missed, entities blend inconsistently. The default cross-fade should be defined once and shared by the base class and all overriding or related methods, so it can be tuned in one place.

Today, PlayIdleAnimation, PlayAttackToIdle1 through 3, PlayRunAnimation and PlayJumpAnimation in UpdatedCombatChallengeEntity all declare `crossFade = 0.1f` as an optional parameter. Subclasses repeat the literal in their overrides. UpdatedCombatChallengeEntity_Nate does this for PlayIdleAnimation and its own PlayPacifistIdleAnimation, and another entity implementation does it for PlayAttackAnimation1 and PlayIdleAnimation. C# optional parameter defaults are resolved at the call site from the static type of the receiver. If an override's literal ever drifts from the base, a call through a base reference and a call through a derived reference quietly get different blend times. That is the practical danger of the scattered literals, beyond plain duplication.

I'll replace every literal with a named constant, DEFAULT_CROSSFADE, that is accessible to the subclasses. Optional parameter defaults must be compile-time constants, so a static readonly field or a serialized setting won't work. It has to be a const, which also means the default can't be changed per entity at runtime. That's fine; the goal is one source of truth, not configurability. Subclasses refer to it unqualified, so it needs protected or public visibility on the base type. I still need to check that the constant is defined, with value 0.1f so behaviour stays the same. I also need to search the rest of the project for other `crossFade = 0.1f` defaults, such as other PlayAttackAnimation overloads or further subclasses, and convert them too. Otherwise the drift problem remains.

Behaviour should not change. Callers that omit crossFade still get 0.1f, and explicit arguments are unaffected. This is a good moment to confirm that each override's default matches the base. A test can call PlayIdleAnimation and PlayRunAnimation without a crossFade argument and check that the Animation component receives a 0.1 blend time. It should do this through both base-typed and derived-typed references, so any future divergence between override defaults is caught.